In the main window, opening the CAN link closes the UART, and opening the UART closes the CAN link. That breaks SuperAdmin use, where the tool checks that CAN is open and then sends over the UART. CAN and UART should open and close independently. While the UART is open it stays the active link, and opening CAN should not clear that.

Right now MainLink.OpenCan calls CloseUart when comm.UartFlag is set, and it clears uart_flag when it succeeds. MainLink.OpenUart calls CloseCan when CanOpen is true. The class summary describes this as intended ("opening one link makes it the active one and closes the other"). That conflicts with the SuperAdmin flow, which needs CAN open while it talks over the UART. I'll make OpenCan just return comm.OpenCan. OpenUart will only set uart_flag from comm.OpenCom. I'll rewrite the doc comments so uart_flag means the UART is open and is the active link.

The existing test MainWindow_Open_Can_Then_Uart_Switches_The_Active_Link asserts the old behaviour. It checks that a failed OpenUart still leaves CanOpen false, and that StateText(0) reads "CAN未打开 | 串口未打开". So that test has to go. Any replacement should pin down the opposite: CAN stays open after a UART open, whether the UART open succeeds or fails, and uart_flag is untouched by OpenCan. Whether CloseUart clears uart_flag, and how MainWindow calls these helpers, still needs a look.